A roof's vertical extent (ZMin/ZMax) is currently computed from every frame index in the candidate set. This includes frames that ended up carrying none of the roof's planes. Unrelated high or low members can therefore stretch the roof's height band. The band should cover only the frames that actually carry the roof's planes, plus the plane corners.

The height band now takes the I and J end Z of every frame in `idx`, together with the corner Z values of `ar.Planes`. But `idx` is the pool of candidate frames. The planes in `got` each record their own `Carriers`, and the frames that truly hold up the roof are those, probably a subset of `idx`. Any candidate that no plane accepted still pulls `ZMin`/`ZMax` outward. That makes the roof look taller than it is and can later match it to members it has nothing to do with.

I'll build the list from `got.SelectMany(p => p.Carriers)` and look up each `Frames[c.Element]` end Z instead. The corner heights stay in the list. The earlier check that skips the roof when `got` is empty still runs first, so the list is never empty from carriers alone. A frame that carries two planes shows up twice, which does no harm to min and max. For a test, I want a candidate frame well above the roof that carries no plane, and I'll assert that `ZMax` ignores it.